When a spin ends a mission, the test scene records the spin while the finished mission view is still up, so it is attributed wrongly. Test authors then add an extra Step() to get past it. Spins should be recorded after the mission has left. Also, an empty race progress text should not appear in the shown description.

In Scene, once a spin stops running, meaning wasRunning was true and running is now false, the code goes straight into recording it. The spin may have moved to another machine, in which case onSpinShown fires for a spinView that differs from Shown. If that spin completed a mission, Root.CurrentView.ShouldExit is already set, but the view only leaves on the next frame. So the spin is recorded against a view that is about to close. The fix is to call Step() once when ShouldExit is true, before the spin is recorded. Doing it inside Scene spares every test from stepping by hand, and the tests can drop their trailing scene.Step() calls.

I am also making the description skip RacingFeatureView when ProgressText is present but its text is empty. Otherwise the description picks up a trailing " race " with nothing after it. Tests should check that credits and the offer dialog come out right without an explicit Step(). They should also handle the "close" dialog not appearing, with RunUntilIdle running only when PressDialogButton succeeds.